In the sabotage state class, the dictionary holding each player's pick for the round is named `bySlot`. It is actually keyed by the picker's player id, not by a slot. That name is confusing next to `Plan`, which really is the ordered list of slots. Rename it so the name matches what it is keyed by. Keep behavior exactly the same, since this is part of a wider pass to tidy up misleading names in the mod.

Right now the state class keeps two structures. `Plan` is the ordered list of assignments that RunPlan walks through. The dictionary called `bySlot` is filled in SetAssignments with `a.PickerId` as the key, and it is read in TryGet and ShouldSkip. It is also cleared in SetAssignments and ResetPickPhase. Its own summary comment already says it is keyed by the picker's player id. So the name `bySlot` contradicts both the comment and how the dictionary is used. It also makes the note about repeated picker ids confusing. That note says a Loser's Choice loser keeps only the last assignment, meaning TryGet returns the pick meant for the winner. The loss of earlier entries only makes sense once you see the key is the picker, not the slot.

I'll rename it to `byPicker` and update every use. That covers the declaration, both Clear calls, the assignment in the loop, TryGet, ShouldSkip, and the comment in SetAssignments. Since the field is private, nothing outside this class refers to it. Behavior doesn't change: the key, the last-write-wins overwrite, and the Active/AssignmentsReady guard in ShouldSkip all stay as they are.

The same naming cleanup applies elsewhere. In RunPlan, the loop variable `plan` over `Plan.ToArray()` becomes `slot`, which is what it is. The banner's label string `of` becomes `label`. The `glow` GameObject becomes `banner`, and `OnHandShakeCompleted` becomes `OnHandshakeCompleted`. These are pure renames, so there's no new behavior for a test to check. Existing tests around TryGet and ShouldSkip, including the repeated-picker case, should still pass unchanged, and the build will confirm no reference was missed.